When a zombie deals its fatal explosion, the target's shield is stripped only if the zombie itself has a shield. Targets with shields attacked by unshielded zombies therefore keep their shields. The shield should be removed whenever the target has one, so the fatal explosion behaves consistently.

In MakeFatalDamage I read the target's ShieldCurrent into shieldDamage before any damage is dealt. I then call AttackManager.DoAttack with that amount as Explosion damage in the direction of Targeter.MoveDirectionX. The guard on that attack checks the zombie's own Creature.HealthPoints.ShieldCurrent instead of the target's. That looks like a mix-up between "this" and "target". The result is that an unshielded zombie never strips a shielded target. It also means a shielded zombie fires a zero-damage attack at an unshielded target. I want the guard to test shieldDamage, the target's shield value that is already captured, and I'll update the doc comment to say the same.

Edge cases: when the target's shield is zero, no shield attack should happen. The remaining-health attack after it should be unchanged. Tests should cover an unshielded zombie against a shielded target, where the shield goes to zero and the health damage follows. They should also check that no extra attack is issued against an unshielded target.